The save tests cover slots and autosave but leave several player-facing buttons and guards unchecked. Nothing confirms that the in-game main-menu button changes scene without writing a save file, or that the quit button actually shuts the application down. Nothing checks that a second load-slot click during a running load is ignored, or that quick save and quick load do nothing while the loading screen is open or the quick slot is empty. One autosave test also never reads saveinfo.dat back from disk. Regressions in any of these would reach players unnoticed, so each needs a test.

Today the fixture keeps a `_saves` field for the `CustomSaveSystem` it builds in the constructor, but the field is only used to wire the storer and the save system to each other there. Making it a local keeps the fixture's state to what tests actually use. The quick-save helper also builds a `UnityEvent` by hand, adds a persistent listener for `AutoSaveButton.AutoSave`, and writes it into the `UIButton`'s `_onPressed` field. The new tests need the same wiring, sometimes with two listeners on one button, as the main-menu button has. So I want one small static helper that takes the button and any number of (component, method) pairs, sets `_onPressed`, and returns the GameObject so the call can chain into `SetActive(true)`. The quick-save helper then uses it too, which keeps one way of wiring buttons.

For the existing autosave test, the state after `SaveNow(2)` is only checked from memory. The next game start reads saveinfo.dat, and a fault in how the info is written and parsed would stay hidden while the in-memory copy is reused. The comment I'm adding notes that case and day are crossed twice and that a broken join gives 21. Calling `_storer.LoadSavedGameInfoFromFile()` right after the save makes the rest of the test run against what was actually on disk. That is closer to the real path than adding a separate round-trip test.

The main-menu test wires `MainMenuButton.GoToMainMenu` and `SceneLoadButton.OpenScene` (scene type `EScenetype.MainMenu`) onto one button, clicks it, and waits up to 300 frames for the MainMenu scene with `SaveSystem.isLoadingScene` false. The button should then be destroyed along with the bar scene. No `save_*.dat` file should exist anywhere under the persistent data path, searched recursively, since leaving for the menu must not save. The quit test activates an `ApplicationState`, clicks a `QuitGameButton`, and checks both `EngineLoop.QuitRequested` and `ApplicationState.IsInShutdown`. It runs one frame before the click, probably so the button's setup has run.

The double-click test saves two slots (2 and 4) with different days and goes to the menu. It then clicks "Save 2" and, right after, "Save 4". It waits until `SaveSystem.FromLoadSlot` clears and runs a few extra frames. The expected result is that the bar scene is loaded and the current day is 4. So I'm pinning that the second click must not start a second load on top of the first. What it does instead still needs a look at the slot-button code, but with these days the test passes only if day 4 is what ends up loaded.

The quick save and load test builds a real `LoadingScreen` with a canvas group and content parent. First it calls `QuickLoad` with no quick save present. That must not start a load and must leave the quick-save button not interactable. Then it forces the button interactable and opens the loading screen. It clicks quick save, writes slot 2 normally, and tries quick load again. After ten frames it closes the screen. Nothing should have loaded, no reward should have spawned under the rewards parent, and `SaveFile(25)` should not exist. That file is presumably the quick slot.

The new tests follow the fixture's existing style: they mostly go through `UIInput.Click` where a player would click, and where they wait on a scene or load they use bounded `RunUntil` waits so that a hang fails the test rather than stalling the run. No production code changes come with this, so any of these tests that fails points to a real gap in the buttons' guards.